Placing an order from the app has three problems. If the confirmation mail cannot be sent, for example because the employee has no email address, the answer holds a success entry followed by an error entry, so the app cannot tell whether the order was placed. If a product or scheme line is wrong, such as a quantity of "twelve" or an empty one, the answer is an error but the order header may already be saved. And orders placed at the same moment can receive the same order number.

Both the visit order and the business-partner order should answer exactly once, save nothing when any line is bad, and give every order its own number.

Both entry points, Order_Placed_Via_APP and Employee_Direct_Order_Placed_Via_APP_4_BPartner, follow the same steps. They call Order_Get_New_OrderNo. They save the header through a stored procedure (Order_Save_Via_App or Order_Save_Via_App_By_BusinessPartner). Only after that do they read the product and scheme rows, converting ProductId, Qty and the scheme fields as they go. A bad Qty therefore throws after the header is already in Orders, and the caller gets an error for an order that half exists. The product check also reads dtProduct.Columns directly, which fails on a null table before it can give the "ProductId Missing in Product Details" message, so it needs a null guard as well.

The duplicate numbers come from the gap between taking a number and saving under it. Two requests can both read the same next number before either header is written. The smallest fix is to make taking the number and saving the header one step that only one order at a time can run, and to do it in both methods. Both methods draw from the same numbering, so the lock object has to be shared between them. It must also be static, because every request, and every thread in my test, constructs its own Service1. An instance field would serialise nothing. This only covers one process. A sequence or a transaction inside the stored procedures would also cover several hosts, but it means reworking the database side. The in-process lock is probably enough for how the service runs now, and it keeps the change local.

To keep a wrong line from saving anything, I convert every product row and every scheme row first, using the same conversions the insert loop uses: Int64 for the ids, Int16 for Qty, Boolean for SchemeOpted. This happens before the lock and before the header is saved. Any FormatException then surfaces while Orders is still untouched. The scheme table can be null, so I validate it only when it is present. I'd rather not wrap the whole save in a transaction here, because the SqlHelper calls each open their own connection.

For the mail, the answer should be a single success entry. The mail failure should be appended to that entry's message as " Mail not sent: " followed by the reason, instead of being written as a second error entry. The order is placed either way, and the app should treat it that way.

The tests cover each case. For the mail, I blank OfficialEmailId for the test employee and place one order through each method. Each answer must have a single success entry whose message contains " Mail not sent: ", and exactly one Orders row must carry that number. Because of the appended text, the OrderNo helper now keeps only the part before the first space, and its summary comment no longer mentions an error entry. For wrong lines, the Order builder takes extra quantities. The visit order gets "12" and "twelve", and the partner order gets "". Both must answer with an error and leave zero Orders rows for the employee. For concurrency, I build eight requests alternating between the two methods and run each on its own thread with a fresh Service1. All eight answers must yield distinct order numbers.

The existing test that expects year + "/0001" and then "/0002" should keep passing, since numbering itself does not change. Whether Order_Get_New_OrderNo depends on anything else that could race still needs a look.